Debit notes are written to the invoice history with a document type that does not identify them as debit notes. Reports and later lookups cannot tell them apart from invoices or credit notes, so they need their own debit-note type. Separately, when Hacienda replies that a document is still being processed, querying it should count as a successful lookup that records the state "procesando" with status "OK", not as a failure.

Today `RegistroHistorial` only knows `TIPO_DOC_FACTURA` ("FE") and `TIPO_DOC_NOTACREDITO` ("NC"). When `Facturar` runs with its third argument set to true it already produces a `<NotaDebitoElectronica` XML and advances `NumeroComprobanteActual`. However, the history record's `TipoDocumento` probably ends up as one of the other two codes, or is never set for this path. I plan to add a "ND" constant next to the existing ones and have the debit-note branch assign it. Checking the enum-like string against the XML root would also work, but a constant matches how FE and NC are already handled. Anything that filters the history by `TipoDocumento` still needs a look, so ND rows are not dropped or treated as invoices.

For `Consultar`, a document that is still in process is the edge case I want pinned down. The response is valid, so `Consultar` should return true and store "procesando" with "OK", unlike the unknown-key case, which keeps "Error al consultar la clave." with "NotFound". To test this, the fake Hacienda needs a `Procesando` switch. While it is on, I issue a document through `Facturar`, turn it off, and then query by that key. The debit-note test should assert the state and the type together.